Tapping the edge of a collapsed area should leave it where it is, still collapsed, and keyboard focus should go back to it. No test covers this today, so a regression that shifts or reopens the area on such a tap would go unnoticed.

FocusedAreaTakesKeysAndALockedOneOpensOnlyWithItsPassword builds an area by clicking at 20 100, inserting it from the menu, typing "a" as its title and pressing Ctrl+Enter. It then lists regions and expects "area at 0,100 | \"a\" | collapsed". The next Ctrl+Enter should expand it. Nothing between those steps touches the collapsed area with the pointer, so a tap on its edge is never exercised.

I would not write a separate test for this. I would fit it into the existing sequence: after collapsing, click at 400 400 to move focus away, then click at 5 100, which is on the collapsed area's left edge at its top row. The first list keeps its expectation of position 0,100 and collapsed state, which shows the tap moves nothing and opens nothing. The following Ctrl+Enter must still expand the area, so the test also checks, probably, that the edge tap gives it focus again. The comment needs a line saying what the edge tap is meant to prove. The later lock and password steps stay as they are.